In the View Changes dialog, clicking Select All or Unselect All while on one tab (for example Pure) also acts on the Reactions changes grid. That grid has no check column: its column 1 shows the change category ("Edit Reaction", "Add Reaction"). Select All overwrites that text with "1", and Unselect All blanks it. The category text must survive both buttons, so the reviewer can still tell what each pending reaction change is.

SetReadyOnly disables columns 2 through nCols and deliberately leaves column 1 enabled. SelectAll writes "1" into every enabled column 1 cell, and UnSelectAll clears every enabled column 1 cell. That makes sense for a grid whose first column is a checkbox. In the reactions grid, though, column 1 is the category text, so the select buttons corrupt it. Since the buttons apply across every tab, not just the visible one, this grid gets hit even when the user is looking at Pure. The cleanest fix is to start the disabled range at column 1, using Range.Cols(1, nCols). SelectAll and UnSelectAll then find no enabled cells and do nothing. I don't need to special-case this grid inside those methods. I'll update the doc comments on SetReadyOnly, SelectAll and UnSelectAll so they no longer claim column 1 is interactive. The sibling control with the same SetReadyOnly pattern gets the same fix, including its caller's comment about the range.

The test should get a pure value change pending so View Changes opens on the Pure tab. It then presses Select All and checks that row 0 of the reactions grid still starts with "Edit Reaction". After Unselect All, row 0 should still start with "Edit Reaction" and row 1 with "Add Reaction". Submitting afterwards should still store both the reactions and the pure value.